The message editor tabs ignore the editor options. Turning word wrap, whitespace marks, line numbers or tooltips on or off, or picking a font in the ribbon, leaves open message views unchanged. Each view should follow those settings when it opens and whenever they change.

Right now ActiveContext builds its editor in the constructor. It adds the editor and the bar to Controls, then calls UpdateCount, and that is all. Nothing there reads the editor settings. EditorSettings is gaining WordWrap, ShowWhitespace, ShowLineNumbers and ShowToolTips next to Font, and the ribbon toggles on the main form write to those properties. A tab that never consults them therefore keeps its defaults.

My plan is one method, ApplyEditorSettings. It reads SettingsRegistry.Editor from Workspace.Settings and copies each flag onto the editor. The constructor calls it once. It is also subscribed to ViewEventKeys2.SettingChangedEvent with HandlerType.UserInterfaceAsync, so it runs on the UI thread, with the view as owner so the subscription follows the view's lifetime. I could have hooked each view's PropertyChanged on the EditorSettings object directly. The settings-changed event is probably the existing route, though, and it avoids holding handlers on a shared object.

The font can be null, so I only assign it when it is set; otherwise the editor keeps its current font. I still need to check that changing EditorSettings properties actually raises SettingChangedEvent. A test should open a view, flip each toggle and the font, and confirm the editor follows. It should also check that a null font leaves the editor's font as it was.